In the tactical battle test fixture, the option to knock out the Alliance fleet's hyperdrives is written as a filter over the ships whose condition never mentions the ship, so its intent is obscured. Make the option read plainly as "if requested, damage every ship", with the same effect. Also document that the Empire's ship 0x18000038 belongs to the Death Star families and so stands over the battle as its scene, since the tests depend on that.

The `Battle` helper takes `noHyperdrives` and, to disable the hyperdrives, iterates `fleet.Contents.Where(x => noHyperdrives)`, calling `SetCritical(4, 1)` and `SetCritical(5, 1)` on each ship. The lambda ignores `x`, so it acts as a global on/off switch disguised as a per-ship predicate. It works, since the filter yields every ship or none, but a reader may look for a per-ship condition that is not there. I'll hoist the flag into an `if` guarding a plain `foreach` over `fleet.Contents`. Behaviour is unchanged: false touches nothing, true marks critical slots 4 and 5 on every ship in the fleet. The order before `Orders.Submit` stays the same, so the damage is in place before the move that triggers the battle.

Separately, the class summary only describes the setup. I'm adding that the Empire ship 0x18000038 is of the Death Star families and so serves as the battle's scene, because some tests probably rely on that. No test logic changes. The existing tests that pass `noHyperdrives: true` should give the same results as before.